The completion callbacks in the MitanorRMWS proxy check and raise delegate fields with short, unclear names such as ti, tj, tk and tt. Nothing in those names says which operation or event a field belongs to. That makes it hard to confirm that OnGetFolder4OperationCompleted raises GetFolder4Completed rather than a neighbouring overload's event. It also makes the file hard to review and maintain next to the sibling proxies. Every callback should refer to its event's backing field by a name that matches the event. Behaviour must stay exactly as it is today.

Each On…OperationCompleted method in this proxy follows one pattern. It checks a private delegate field for null and returns silently if nothing is subscribed. Otherwise it casts the argument to InvokeCompletedEventArgs and invokes the field with a typed completed-event args object. That object carries Results, Error, Cancelled and UserState through unchanged. The pattern is sound. The problem is only the names: ti for GetClass3, tj for GetFolderParts, and so on alphabetically up to tu for GetPart1. The link between a callback and its event exists only by position, and I have to count letters to check that nothing is off by one.

This matters most where operations come in numbered families. GetFolder through GetFolder5, GetFolderParts and GetFolderParts1, and GetPart and GetPart1 each have their own callback. Each is meant to raise only its own event. With fields named tl, tm, tn, to, tp and tq, a swapped letter would go unnoticed, and the wrong subscribers would receive results while the right ones received nothing. Renaming each field to the camel-cased event name (getFolder4Completed for GetFolder4Completed, getPart1Completed for GetPart1Completed) makes every pairing readable at a glance.

The sibling proxies are getting the same treatment. In the MitanorDMWS callbacks, fields like fr, fs and du through dx become getRenditionURL1Completed, typeExportCompleted, searchDocumentsCompleted and so on. On the other RMWS events, the explicit add and remove accessors move from sq, sr and the like to the matching descriptive names. I follow that convention here so the whole connector reads the same way. The accessors only do += and -=, which suggests collapsing everything into field-like events. I am not doing that. It would change the shape of the class, and it would drop the accessor comments about duplicate handlers, null removal and subscribing before the call. A plain rename keeps the structure and only clarifies it.

A rename alone must not change behaviour. In every callback I replace both the null check and the invocation, so each method tests and calls the same field. The cast, the args types and the order of the constructor arguments all stay the same. So do the comments about dropped faults and not reading Results when Error or Cancelled is set. The TypeExport callback in the other proxy builds a plain AsyncCompletedEventArgs without Results. That is how it works today and it stays that way.

The callbacks are not the only place that uses these fields. The private field declarations and the add and remove accessors of the matching public events in this proxy probably also refer to ti through tu. They need the same new names, or the build breaks. If one were renamed inconsistently it would compile as a different field and quietly disconnect an event. I still need to search the project for any other reference to the old names, including reflection or partial-class files. Public event names do not change, so subscribers are unaffected.

For tests, the key property is that each event is raised by its own operation and no other. A subscriber to GetFolder4Completed should fire when GetFolder4 completes, and a GetFolder3Completed subscriber should not. The same goes for the GetFolderParts, GetPart and GetFolderContents pairs. A test should also check that Results, Error, Cancelled and UserState reach the handler unchanged. It should check that completing with no subscriber throws nothing and raises nothing, and that removing the only handler returns the event to the silent path.